On Mono, painting on the local mask damages other parts of the image. After a click, double click or drag, the changed area also shows up in the top-left corner of the mask and the frame. Edits should change only the pixels they touch, on every runtime.

This routine locks bitmap_masklocal over rect_changed only. It then indexes rows relative to that rectangle, taking (i - top) times Stride, while the buffer index pos uses full-image coordinates. On .NET that works. libgdiplus under Mono, though, writes a part-locked rectangle back to the top-left corner as well, so every partial edit leaves a copy at (0,0). The fix I want is to lock the whole mask with rect_mask. Then the row offset becomes i times Stride, plus left times 4, so both indices use full-image coordinates and the loop still touches only the changed rows and columns. Locking the whole bitmap costs more than a partial lock, but the loop work does not grow.

The same partial-lock pattern appears where the three bitmaps are combined and where the worker contexts lock rectupdate1. Those places need whole-bitmap locks, with offsets that add the rectangle's X and Y back in. When the hint mask is smaller, the offsets also need dividing by localratio. Tests should drive a click, a double click and a drag, then check that pixel (1,1) of the mask stays transparent and that bitmap_gray keeps its value there.